Our data-access methods open their readers so that closing a reader also closes the database connection, even though the same code manages that connection and its transaction. The connection's lifetime should depend only on the code that opens it, so each method can finish its transaction and clean up predictably.

Every reader in these methods, such as dcmd.ExecuteReader, comm.ExecuteReader and mSqlComm.ExecuteReader, is opened with CommandBehavior.CloseConnection. In several of them the command also has a Transaction set. As a result, whenever the reader is closed, the connection can drop underneath a transaction that the method still expects to own, probably before it is committed or rolled back. The finally blocks already cope with a closed connection by checking State before calling Close, which shows that connection lifetime was split between the reader and the surrounding code.

I will call plain ExecuteReader() everywhere so that only the finally block closes the connection. The State != Closed guard stays and still works. I will also remove the comments that describe the old behaviour. A test should read rows inside a transaction and then check that the connection is still open until the finally block runs.